The export helpers that write grid or chart data to a file the user picks return that file's path even when writing failed. A failure can be the file being locked by another program, an export timeout, or an error while writing. Callers cannot tell success from failure, so they may go on as if a file exists when it was never written. Each export should return an empty string whenever the file was not written. A file handle should also not stay open after a failed write.

Today every export method catches any exception, shows "当前文件正在使用，请关闭后再操作！", and then falls through to the final return. For the dialog-based ones that return is saveFileDialog.FileName. The existing comment admits that a non-empty result does not prove the file was written. The first method returns a local str that is probably set to the target path before the write, so it has the same flaw. In the grid and chart exports the stream is opened, written and closed in sequence. If ExportToXls throws, Close is never reached and the handle stays open until finalization.

The fix is to make the return value mean something. In each catch I return "" (or clear str and let it return), and I wrap the grid and chart streams in using blocks so they are disposed whether or not the write throws. I could have added a separate bool or an out parameter, but callers already take a string and probably check for empty. Keeping that contract means they need no change, though I still need to look at them to confirm they test for "" and do not blindly open the path.

The timeout branch in the third method needs care. It already closes the wait dialog and the stream, then warns. After that it falls through to close both a second time and returns the path. Returning "" right after the warning removes that double close and the false success. The comment that says both calls must tolerate repetition then becomes stale, so I drop it. Tests should cover four cases: a locked target file gives "", an export exception leaves no open handle, the timeout path gives "", and a normal export still returns the chosen path.